The laboratory detail steps for belge parameters, işbirliği parameters, personnel and devices each return a single item today, even when a laboratory has several records. Every record but the last is lost. The device step also looks records up by the device's own identifier, not by the laboratory. These steps should return every matching record for the requested laboratory as a list, so callers get the complete set.

Each of these service methods fetches a collection with SelectAll, loops over it, and assigns the mapped result to response.Item on every pass. Each assignment overwrites the one before, so the response only ever carries the last record. A lab with three personnel shows one. The device method has a second problem: it filters with x.Uid == request.Uid. That matches one device by its own key, not all devices that belong to the laboratory. The tests build the request with both Uid and LaboratuvarUid, and the personnel and parameter queries probably already filter on the lab.

The fix is to add each mapped record to response.Items inside the loop, and to filter devices on LaboratuvarUid == request.LaboratuvarUid. Another approach the code suggests is keeping Item and breaking after the first record. That would hide the data loss rather than fix it, and these are plainly list-shaped screens. It depends on the response types exposing an Items collection that is already created. I need to check that, because the test code already reads .Items.Count on other responses. The null check on the query result stays as it is. An empty result yields an empty Items list with Success.

Callers that read .Item from these steps must move to .Items. The job tests for steps 4, 6 and 7 and step 5 in the cooperation test should assert on Items.Single(). That pins down that exactly one record comes back for one seeded record. The device test in particular should find the device through the laboratory. A further test with two records per laboratory would prove none are dropped.